The two constructors of SSOrderOrderConversion set up the same collaborators separately. Building it from a plain PXGraph should leave the converter in the same state as building it from the typed conversion graph, and future setup changes should not be needed in two places.

The overload that takes a PXGraph stores the graph, casts it with `as` to SSOrderConversionDataMaint for `_orderAssembler`, and creates its own SSMappingMaint. The other constructor already ends by creating `_mappingMaint` the same way, and probably sets the assembler too. So the two paths repeat each other, and any setup added later to the typed constructor would be silently missing when the object is built from a PXGraph. I plan to have the PXGraph overload chain to the typed constructor with `: this(ssOrderConversionDataMaint as SSOrderConversionDataMaint)` and keep only the assignment of `this.ssOrderConversionDataMaint`. I keep that assignment because the typed constructor may not set that field, or may set it from the cast result.

If the graph is not an SSOrderConversionDataMaint, the cast gives null, which matches how `_orderAssembler` is set today. I still need to check that the typed constructor tolerates a null argument and does not dereference it. Other callers are unaffected because both signatures stay the same. A test should build the converter through each overload and check that `_orderAssembler` and `_mappingMaint` are set to the same things in both cases.